The entity classes no longer build against the current shared libraries. The bill-type value for a correspondent account and some namespace imports they use are out of date. The organisation's correspondent account (KS) check must compile again and still validate exactly as before.

In Validate, when KS is not empty, the code calls U.IsBillNumberValid with the bill type written as BillType.КорСчет, the KS value, BIK.Value and an out error. A failure stores ksError at siaKS. The medical organisation entity does the same check but names the type BillType.BusinessClearingEntry. So two spellings exist for one concept, and neither seems to match what the enum now offers. Both should become BillType.CorrespondentAccount. I'm renaming only the enum member, not swapping in another bill type, so the arguments stay the same. That includes passing BIK.Value even when BIK is empty or has failed its own check, so both fields can still carry errors at once. The using for PriteTra.Common.Accessors appears unused and probably needs to go too. The same namespace should come out of the sibling entity files.

Other entities hit the same kind of drift, for example ConditionType.OR/AND becoming Or/And and LargerOrEqual becoming GreaterOrEqual. The files not yet updated still need a look. A test should pin down that a non-empty, invalid KS yields an error at siaKS. It should also check that an empty KS skips the check and that a valid KS with a matching BIK passes.